The menu ghost sprite animator keeps its walk frame index when a ghost turns to a new facing. If the new facing has fewer walk frames, it can index past the end of that array and break the menu animation. Turning should always start from a valid frame.

Right now GhostMenuSpriteAnimator overwrites currentFacing with GhostMovementAnimator.GetFacing(moveDir) on every tick that gets past its early return. It then fetches that facing's walk set through sprites.GetWalk and does image.sprite = frames[frameIndex]. frameIndex only wraps modulo frames.Length when a frame advances, so on a tick where the facing changes but no advance happens, an index valid for the old set can exceed the new set's length. The existing comment already admits this. The simplest fix is to compute the new facing into a local, compare it with currentFacing, and reset frameIndex to 0 when they differ before assigning.

I could clamp or take a modulo at the point of indexing instead. But restarting the walk cycle on a turn also reads better visually, and the comment becomes obsolete. The existing null or empty guard on frames still covers missing sets. A test should turn from a longer walk set to a shorter one mid-cycle and check that the shown sprite is the new set's first frame, with no out-of-range error.